The menu scripts build their button rectangles from literal numbers and screen arithmetic that are wrapped in explicit float casts. This clutter makes the layout math harder to read and change. I want the same layout written as plain values, and the buttons must still land exactly where they do now.

In clearGUI's OnGUI, the "Title" and "tweet" buttons each get a Rect built from Screen.width / 2 - 100, Screen.height / 2 - 50 or Screen.height / 2, and 200 by 50. Every argument is cast to float by hand. The integer division runs before the cast, so the positions are already whole numbers. Int-to-float is an implicit conversion in C#, so the casts add nothing but noise. If I drop them and keep the parenthesised integer expressions, each rectangle stays the same. I deliberately keep the division in integer form rather than rewriting it as float math, such as Screen.width / 2f, because that would move buttons by half a pixel on odd screen sizes.

The same cast noise shows up in the sibling menu scripts gameover, Title, stageselect and ScoreSystem, and in Ball's float comparisons and multiplications. I clean those up the same way so the codebase stays consistent. The encoded share-link string is left alone. A quick check should confirm that both buttons keep the same positions and that the title and tweet actions still fire.